Bitmap graphics such as PNG pictures come out upside down when they are rendered onto TIFF pages. A picture whose top half is red and bottom half is blue shows blue at the top of its box and red at the bottom. Vector graphics on the same pages already render the right way up, so only raster images are affected. Any document that embeds photos or bitmap logos and is exported to TIFF is therefore wrong. Bitmaps should appear upright, with their top row at the top of the target box.

The TIFF content writer's DrawImage takes the image bounds in page coordinates, with y measured upward. It flips them into the top-down pixel space of the page by subtracting from PageHeight. Today it builds the flipped rectangle as (Left, PageHeight−Bottom, Right, PageHeight−Top). So the value from the bottom edge goes into the rectangle's second slot and the value from the top edge into the fourth. The flip maps page top to a small pixel y, and page bottom to a large one. Putting them in those slots inverts the rectangle vertically, and the ImageElement probably draws the picture mirrored top to bottom. The fix is to swap those two: (Left, PageHeight−Top, Right, PageHeight−Bottom). That keeps the image's first row at the visual top.

I could instead flip the bitmap itself, or negate the scale when ImageElement draws. Either one would spread the correction into the drawing path and could double-flip other callers. Fixing the coordinate conversion at the one spot that already mentions the flip is smaller. The comment about capturing the clip owner stays true, since State.Owner is still passed as before. I should still check how ImageElement treats a rectangle whose second coordinate is the smaller one, to be sure it does not normalise or re-flip.

For the test, I build a 4×4 PNG: red on top, blue on the lower two rows. I import it through ImageImporterRegistry.Instance, which holds the GDI+ importer from the start, and assert that it yields a StreamImage. Then I paint it with the existing PaintOnTiffPage helper and check that it is red near the top, at (50, 20), and blue near the bottom, at (50, 80). That pins down both the import path and the orientation.